The main screen's badge tests only read a few flags on the bottom bar view, so they never check what the player actually sees. A badge that lights up when it shouldn't goes unnoticed, and the altar, world-boss and guild badges are not covered at all. The dragon-city check also expects the badge to stay hidden for a fresh role that has every try left and has fought no stage. That is the wrong expectation. The tests should assert the exact set of badges on screen at each step, so regressions in any badge binding show up.

Today each test reaches into the MainBottomBarView instance and reads visible flags on fields: betterEquipTip, bagFullTip, godMonsterTip or dragonCityTip. The entry test checks only that the better-equip badge appears and the bag-full badge does not. Nothing checks the other badges, so an extra badge showing after login passes unnoticed. The god-monster test even forces its flag false first, which hides whatever the real initial state is.

What I want is a single view of the bar's badges that matches what is drawn. The game-side setup that builds the MainBottomBarView object is changing to give every named badge child a UISprite and start it inactive, before the view component is added. Bindings then show a badge by activating it. Given that, a private static property over bar.GetComponentsInChildren<UISprite>() that maps the results to their names gives exactly the shown badges. Without the include-inactive argument I expect hidden ones to drop out, which I still want to confirm. This is better than adding more per-field flag checks, because one array comparison covers every badge at once and catches unexpected ones. The order of the returned names should follow the child order, so an exact Assert.Equal on the array is reasonable. If that proves fragile I can fall back to membership checks.

After entering the game, a fresh test role should show three badges: a better equip in the bag, the free recruit due at the ghost altar, and the test server's world boss alive. So the entry test waits for three badges and pins the names betterEquipTip, ghostAltarTip and worldBOssTip. The odd capitalisation of worldBOssTip is the object's name as the setup lists it, and the test has to match it exactly.

The better-equip test grows into an altar-and-equip test. It opens GhostWindow through OpenWindowCommand with a WindowVO, clicks bnExtract1, and waits for ghostAltarTip to drop out. Then it equips positions 1, 2, 3, 6 and 8 as before and waits for !roles.hasBetterEquips. At the end only worldBOssTip should remain, which proves both badges really go away and nothing else appears. The bag-full test just waits for bagFullTip to join the list. The god-monster test no longer needs to force the flag off, because badges start hidden. It checks that godMonsterTip is absent before level 34 and present after.

The dragon-city test needs its first expectation corrected. After requestTeamFightInfo, a new role has no TeamFightData at all, and that should count as all tries left with a stage still open. I assert TeamFightData is null and that dragonCityTip shows. The separate step that bound an info with full residue and no fight data now duplicates this, so it goes. The remaining steps stay the same: a stage fought three times hides the badge, dropping to one time brings it back, and one fewer residue than dc.maxTimes hides it again.

Finally I add a guild test. It creates a guild with GuildTests.createGuild, closes SociatyWindow with bnCloseWindow, reopens it with GuildTests.open, and waits for mSociatyTip, since a sign-in is due once the role is in a guild. I use TestGame.pump with a condition on the badge list in the entry, altar-and-equip, bag-full and guild tests rather than asserting immediately, because the bindings update asynchronously after server replies.